The self-test "hand feed" log line prints its values in the wrong slots. The "knew trough before" field shows the status, the status shows the nursing text, and the arrow target shows the knew-trough flag. The line should report each value under its own label so the self-test output can be trusted when reading or checking it.

The format string reads "wants {2}, accepts {3}, knew trough before {4}; {5} -> {6}; left {7}; trough task {8}". After accepts, the arguments go status, then orphanNursing.StatusText("en"), then knewTrough. So slot 4, labelled "knew trough before", gets status. Slot 5 gets the nursing text and slot 6 gets the boolean. The "->" transition ends up printing text then true/false, which is wrong. The fix is to reorder the arguments to knewTrough, status, StatusText. The format string already reads naturally as "before status -> after status", so I keep it and move only the arguments.

The leftover amount in slot 7 and the reflective ShouldExecuteTask call in slot 8 stay as they are. A self-test assertion on this line would need to pin the order: a boolean after "knew trough before", and two status texts around "->". The new flock scenario test probably covers other lines, so a hand-feed check may still need adding.